Several dialogs in the frontend, including InitLubConfigDialog, have a method called SetBindingContex, which is a misspelling of "Context". The typo makes the code harder to search and read and looks sloppy in a public method. The method should be spelled correctly everywhere it is defined and called.

InitLubConfigDialog's constructor calls InitializeComponent and then SetBindingContex(connectionData). That method hands the connection data, navigation and the dialog to the shared InitLubConfigDialogVM before the bindings attach. The missing "t" is only a spelling mistake, and behaviour is fine. PurgeDialog, the PIN dialog and one more dialog have the same misspelling, so I rename the method in all of them and keep each one's signature and body as it is. That keeps the public ones public and the private one private. An [Obsolete] alias under the old name is possible, but these methods look like they are only called from inside their own dialogs, so it isn't worth it.

The public methods are the main risk. Any caller outside these files, such as a page that reuses a dialog through SetBindingContex, would stop compiling. I still need to search the whole solution, XAML included, for the old spelling. A successful build is the real check. Nothing at runtime changes, so no new test is needed.